Two things go wrong in the level mapper's persistence. First, choosing a main level group does not reliably record it. The choice is saved under a key taken from whatever value was stored before, not under "LoadLevelMainType", so the game can later load the wrong group. Second, MindGravnic's aggressive group reuses levels from the other groups. Its achievement counts therefore land on the same saved entries, so earlier progress hides new achievements and leaves the total wrong. The group choice should persist under its proper key, and MindGravnic aggressive levels should track their achievements separately. Tests should cover both.

Right now both setLevelType overloads, the enum one and the string one, call PlayerPrefs.SetString with PlayerPrefs.GetString("LoadLevelMainType") as the key. That key is whatever value happened to be stored before. The current group name is written to a key named after the old value, and "LoadLevelMainType" itself never updates. The fix is to use the literal key in both overloads.

Achievements are keyed by getCurrentLevelName plus "_Achievements". In MindGravnic the aggressive group's sub-levels map onto level names the other groups already use. The new test expects SimpleMind slot 14 and AggressiveMind slot 0 to both resolve to "MGLevel17", so the two share a count. Once SimpleMind saves 1, saveAchievementsForSubLevel(1) on the aggressive replay sees no increase and does nothing. The total doesn't change and no Steam unlock fires.

Changing the level mapping would break other things that depend on those names. It is safer to route every achievement read and write through one helper, getAchievementsKey. For MindGravnic with the aggressive type, it inserts the type string into the key, e.g. "MGLevel17_AggressiveMind_Achievements". Other games and groups keep their existing keys, so saved progress stays valid. getAchievementsForSubLevel and all three uses in saveAchievementsForSubLevel need the helper, or the read-compare-write will mix keys. The save side passes subLevelID, which matches what getCurrentLevelName() already used there.

In the tests, I'll move the repeated harness, mapper and Steam setup into a helper. The existing achievement test should use the enum setLevelType and assert that "LoadLevelMainType" is "BrightMind". A new MindGravnic test saves 1 on SimpleMind slot 14, then switches to aggressive slot 0. It checks the level name is MGLevel17, the count reads 0, and saving 1 unlocks Steam achievement 225 and brings the total to 2.